The report entity types we reference, RptDxObjectDescContext and RptDxItemContext, now live under DimensionX.Entity.Report instead of GalbeTix.Entity.Report. Code that still points at the old namespace no longer builds. Every reference needs to follow the new namespace so the description filter and the report forms compile again.

In this spot the description filter builds its predicate from the fully qualified GalbeTix.Entity.Report.RptDxObjectDescContext. It is used three times: the DisplayNameMapper type argument, the generic argument to CriteriaCompiler.ToPredicate, and CriteriaCompilerDescriptor.Get. The entity namespace is now DimensionX.Entity.Report, so all three must name that instead. They also have to match DescFilter.Filter's Func type, which moves to the same namespace. If only some of them change, the assignment fails to type-check.

I could add a using directive and drop the qualification. Several sibling files already import the namespace that way. Here, though, I keep the fully qualified form and only swap the prefix, so the edit stays a pure rename with no effect on name resolution. The mapper call, the Parse step and the error handling around them stay as they are. The other files need the same rename in their usings and qualified references. I should search the whole project for any leftover GalbeTix text. A build, plus one run of the filter path with a valid expression, should confirm that the predicate still compiles and matches.